The pinhole trace's centre marker sometimes disappears when a new centre lands exactly on the old low or high edge. Separately, when the app exits, the diagnostic log and scan data files may not be closed cleanly, so trailing data can be lost. Both should be fixed.

When the pinhole moves, the code sets the new pinC. It then writes 4095 at pinholeC[pinC] before zeroing the entries at the old pinL and pinH. The new edges are computed only after that. If the new centre equals either old edge, the zeroing overwrites the centre marker I just set. Clearing the old pinL and pinH first and then writing the centre fixes this, with no extra checks. The new edges are still computed afterwards from the new pinC. The old edge entries hold 0 until the later code sets the new ones to 4095. A test should move the centre onto a previous edge and check that pinholeC[pinC] is 4095.

For shutdown, PollStatus_RunWorkerCompleted is the point where the worker has stopped. Closing logDataWriter and scanDataWriter there means nothing is still writing while they close. Closing them in FormClosing would risk the worker writing after the close. scanDataWriter gets a null check. logDataWriter is closed only when logDataToFile is set, and I still need to confirm that the writer always exists when that flag is on. A test should exit with logging on and check that the last records reach the file.